Inside MainWindow's LiveEditor, two helpers are hard to follow because of poor names. The nested class called `xf` says nothing about its purpose, and the single-letter `m` field in MarkScale hides that it holds the mark being scaled. Give both clear, descriptive names so the editor code reads easily, with no change in behaviour.

The nested class `xf` holds a LiveEditor reference and an Action<bool, string> callback called `check`. The name is unclear, and it tells a reader nothing about the class's role. From how it seems to be used around history handling, it probably scopes a wait on editor history, so I'll rename it to something that says that. In MarkScale, the `m` field is the EditorMark whose Width and Height are the source dimensions for Scale. Renaming it to `mark` makes the scaling expression self-explanatory. Scale's arithmetic stays the same: it divides by mark.Width and mark.Height, so a zero dimension still gives infinity or NaN, as the doc comment already says.

A plain rename is better than restructuring because it carries no behavioural risk. Every site that constructs `xf` or sets MarkScale.m, probably in other partial files, still needs a look and must switch to the new names. A build that compiles confirms nothing was missed. Existing scaling tests should pass unchanged, for example width 400 on a mark of width 200 mapping X 50 to 100.